The bounded random-range helper in the password hashing utility is hard to read. It draws an unsigned value, casts it to signed and then back to unsigned. It also computes its rejection threshold through redundant nested casts held in a variable named `tmp`. This is a cleanup: it should read clearly without changing which values are accepted or returned.

Today the method declares a signed `result` outside the unchecked block and a `ulong uresult` inside it. It computes `tmp` as `ulong.MaxValue % span`, wrapped in a `long` cast and then a `ulong` cast. It loops on `GetUInt(bitCount)` until the draw is at most `ulong.MaxValue - tmp`, stores the draw in `result` as a `long`, and finally casts it back to `ulong` for the modulo. Both round trips are bit-preserving in unchecked context, so they add nothing but noise. I am hoisting `uresult` out of the block and using it directly in the final modulo, which drops `result` entirely. I am also computing the threshold as a plain `ulong` expression and naming it `rejectedCount` to match the comment.

The behaviour must be identical. The early return for `minValue == maxValue` still guards the span against zero. Spans wider than `long.MaxValue` still work because the span is cast to `ulong` and the remainder is taken unsigned. A test should pin that, for fixed draws, outputs match the documented example: min 1, max 7 and a draw of 20 give 3. It should also check that results stay within [min, max) for a very wide span.